Clean up the FEM results code, where several methods allocate objects that are thrown away straight after. BeamDisplacement creates two FemDispVector instances only to overwrite them with GetNodeDisplacements. The strength routines build a FemVector(12) and then replace it with a computed result. The load-case count method stores Max() in a temporary before returning it. This noise makes the numerics harder to read and wastes allocations in hot loops. It should be tidied with no change to any computed result.

In BeamDisplacement the code does `new FemDispVector()` for node1Disp and node2Disp, then at once reassigns both from GetNodeDisplacements. The beam strength method allocates `new FemVector(12)` for localStrength before assigning it from FemService.GetStrengthByNodes. Inside the strength-tensor loop, `res` is allocated as a 12-vector and then overwritten by FemMatrix.MatrixVectorProduct after convertion.Transposition(). None of those first objects is ever read. I fold each declaration into its real initializer. The last method keeps its early `return 0` when `cases` is empty and otherwise returns `cases.Max()` directly.

One point needs care. Moving the `res` declaration must not move it ahead of convertion.Transposition(), because that call changes the matrix in place and the product has to use the transposed matrix. I keep the order as it is: transpose first, then declare `res` and compute the product. I could reuse buffers and write into preallocated vectors, but the called methods return new objects, so that would mean changing their signatures. That is out of scope. Removing the dead allocations is the smallest step and changes no behaviour.

Sibling files have the same kind of clutter and get the same treatment. That covers redundant `.Select(x => x)` before Count(), pass-through temporaries such as tmp1, nextX2, prevX2 and alpha, and an explicit `(FemMatrix)` cast in SPBSystemSolveMult that the compiler does not need. For that cast I still have to check that dropping it keeps the call on the same overload. Tests should confirm that beam displacements, local strengths and the transformed strength rows come out identical for a sample frame. They should also check that the load-case count is 0 with no forces or movements, and equals the maximum LoadCase otherwise.